The native interop code still uses opaque type names like hhh7417, hhh8272, hhh12440, hhh10299 and hhh11647 for table, node, model, class and domain pointers. Signatures such as DeleteTable and GetTableData don't say what they take. Readable, descriptive pointer type names are wanted everywhere, with behavior left unchanged.

DeleteTable and GetTableData take an hhh7417 pointer. From the surrounding documentation it is clearly a table: DeleteTable releases the buffers at offsets 48 and 40 and then the table itself. GetTableData fills and hands back the buffer at offset 44. The name tells a reader nothing, and the same type shows up in TableDiagonalEntry and CountTables. Nodes, models, classes, domains and cliques have the same problem. I'm renaming the struct types themselves to NativeTable, NativeNode, NativeModel, NativeClass, NativeDomain and NativeClique. Aliasing each one at every use site would leave the opaque names as the real definitions.

This is a pure rename. The offsets, null checks and the hhh9075 status call stay the same. The risk is missing a use site, including casts like (NativeNode***) and double pointers in loops such as CountTables. The build is the real test here. A test of DeleteTable with a null table and of GetTableData returning null should pass unchanged.